When a scene is converted, a mesh component that has no mesh assigned should still come out as a mesh component, with its mesh reference left null, not as some other kind of component or not at all. A pitch of 90 must also give the right rotation, so placement stays faithful.

The conversion probably builds a `MeshComponentDto` only when the component's mesh reference resolves to something. When the mesh is null, the component probably falls through to a generic component, or is skipped. Either way it loses its type, and anything downstream that expects a mesh slot there breaks. The better fix is to keep the component's kind whatever the reference holds, and carry the null as a null `MeshPtr` index. I should not invent a placeholder mesh or drop the component, because the empty slot is real data. I also want to pin the rotator-to-quaternion sign for pitch: a pitch of 90 should turn about -Y. If the current conversion disagrees, it needs a look.

For the test, the sample scene needs a component named Trough_GEN_VARIABLE with a null mesh and a pitch of 90. It belongs under the root of the first attached actor of the second actor. I will find it by name and cast it to `MeshComponentDto`; a failed cast already proves the type was lost. One tuple assertion then checks that `MeshPtr.IsNull` is true and that the rotation's Y, rounded to 5 places, is -0.70711.